The intro snapshot tool builds its save from a free game with every tech except the first two hand-forced to locked and their progress zeroed. That is not the game a player actually starts with. I want the intro snapshot to come from a real scenario game reached through the menus, with the first intro objective open and the player landed on the city. I also want to see the intro as a first-time player gets it: the cutscene, then the intro mission loading.

Right now MakeIntro calls Scene.NewFreeGame, clears allTechUnlocked, and loops over simData.tech, unlocking only indices below 2 and setting techProgress to match. Then it lands, runs 0.1 hours and saves. The problem is that this is a fake state. It relies on index order rather than the tech types that matter, and it skips whatever the menu path sets up. I'd rather drive the real flow. I mark introFinished in the game settings so New game doesn't play the intro, then click new game, skip intro, scenario, difficulty button 1 and start, with frames in between so the menus can settle. Scenario start leaves techs locked, so the only thing I force is tech[introGetToBase], and then I land. Patching more fields on a free game would be quicker, but it would keep drifting away from what StartSim actually does.

After writing the file, I rebuild the scene and call PlayIntro to cover the first-time path. I print simData.isIntro and a report. That output should show isIntro true.

The scene setup elsewhere now creates a TechPanel, closed by default, and wires it to both the tech component and orbitalCamera. The menu-driven game probably touches it, which would be why it is needed.